When registering SWAT_InputFileGen.dll fails, the user gets no indication. The exit code from the registration command is ignored, so the failure is silent. Users should see a message with the exit code when registration fails. The spawned process handle should always be released, even when reading its result throws.

Right now the registration routine builds the argument string around sDllFile and calls Installation_config.ExecuteCommand with a 10000 ms timeout. It stores the result in iExitCode and then never looks at it. The comment even says a failed registration shows nothing. I'll check iExitCode against zero and, when it's nonzero, show an Interaction.MsgBox under the "ArcSWAT" title that names the DLL and the exit code. Registration is a setup step, not fatal here, so I'll use the Information style rather than throwing. The existing catch stays as it is.

In ExecuteCommand, proc.Close() runs only if WaitForExit and ExitCode both succeed. ExitCode can throw when the process hasn't exited within the timeout, and then Close is skipped. I'll wrap the wait and the read in try/finally so Close always runs. The outer catch still handles the exception, and functionReturnValue stays at whatever default it had before. A test should check that a nonzero exit code leads to the message and that a timed-out process still gets closed.